When playback starts at a speed other than 1, the key points are rebuilt every time, even if the speed has not changed since the last play. The point list can also be rebuilt while there are no segments yet. Key points should be recomputed only when the speed actually changes, and the point list only when there is something to build from.

The play method sets m_bIsPlaying and resets m_fEllapseTime. It then overwrites m_fPlaySpeed with the incoming fPlaySpeed and calls updateKeyPoints whenever the new speed differs from 1.0. So replaying at the same non-1 speed recomputes the key points every time, which is wasted work. Returning to 1.0 after a faster or slower speed skips the recompute and leaves points scaled for the old speed. I want to compare the stored m_fPlaySpeed against fPlaySpeed, and assign the new value and call updateKeyPoints only when they differ. That covers both cases. One thing to check is what m_fPlaySpeed starts at, since the first play at that speed will skip the update.

In the all-points getter, _bChanged currently triggers clearing and rebuilding _listAllPoints even when _listSegment is empty. That clears _bChanged on a result with no points, so segments added later may not get picked up. Rebuilding only when _listSegment.Count > 0 keeps the flag set until there is real data. Tests should pin down four things: repeating the same speed skips the recompute, switching back to 1.0 triggers it, reading the getter with no segments leaves _bChanged set, and it rebuilds once segments exist.